The designer files in the Modules namespace no longer compile against the current GUI components library. They still set LabelPosition.Top on labelled edit controls such as leCatalogueNumber and leProductName, but the LabelPosition enum no longer has a member under that name. The forms need to build again and keep their labels above the fields, so they open correctly in the Visual Studio designer and at runtime.

In this form's InitializeComponent, leCatalogueNumber ("Katalogove cislo") and leProductName ("Nazev") both set LabelPosition to Quaretix.InShop.Designer.GUI.Components.LabelPosition.Top. The rest of each block stays as it is: LabelSpacing 0, the LabelFont, the positions. The enum in the components library names that member Above now, so Top no longer resolves. The fix is to reference LabelPosition.Above.

I'll rename the references instead of adding a Top alias back into the enum. Designer-generated code should match the library's real member names, and an alias would leave two names for one position. The same rename is needed in the other module designers, for example leDefaultAmount, the ce* label-count and size controls, and dtpActionDiscountValidSince. Related members were renamed in the same library. WarningPanelStyle.UseDefinitedColors becomes Custom, and MKMoveToolStrip.EnumDirection Up/Down become UP/DOWN. I'll update those usages too, probably with a project-wide search for the old names, so nothing stale is left. There is no runtime logic to test here. The check is that the solution compiles and that each form opens in the designer with its labels still drawn above the fields.